Some setup forms refer to permission levels as ReadOnly, WriteOnly and FullControl, and to input kinds NameAdvanceChars and AlphaNumericDashUnderscoreApostrophe. The framework's enums have no such names, so those forms don't compile. The permission names should mean the existing levels, and the two input kinds should become real, distinct kinds.

The permission enum already has an alias, ReadWrite, which equals Modify, next to composite values such as Owner = 31 and MasterFileOnly = 127. The forms' extra permission words map naturally onto existing levels. ReadOnly is View, WriteOnly is Add and FullControl is Delete. So I add them as aliases in the same way as ReadWrite, not as new bits. That means a stored or compared permission value cannot change meaning, and the composite masks stay valid. The new names add no new numeric values, so a switch over the enum gets no new cases from them.

The input-kind enum is different. Its values end at NORDABEXOne = 55, so NameAdvanceChars becomes 56 and AlphaNumericDashUnderscoreApostrophe becomes 57. Both are new kinds, not aliases. Whatever code maps an input kind to its allowed characters or validation probably needs handling for these two values, and that still needs a look. Tests should pin down that each permission alias equals its target, and that 56 and 57 are distinct and accepted by the text validation.